The managed-accounts grid on the billing home page needs to list the accounts that are assigned to an employee and still need attention. Accounts in Active or Pending status should be left out, and the list should be ordered by account number. When a user picks the "Assigned" view in their preferences, the grid should keep only the accounts assigned to that user's own employee record.

Account.AssignedTo holds an EmployeeKey, not a login name. The signed-in user object exposes a name, a UserInfo and a data provider, so the page has nothing direct to compare AssignedTo against when the Assigned view is chosen. I want the user to resolve to an employee by matching Employee.EmployeeID to the user's name. That is better than comparing names in the page query, because the key lookup then lives in one place. If no employee matches, the user gets an empty Employee rather than null, so the Assigned filter probably matches nothing instead of throwing. The page code that builds the grid still needs a look to confirm it uses that employee's key. An unused mapping import in the page file can go.

The test should pin down four things. Accounts with status A and P are dropped, while C and F remain. The order follows the account number and not the insertion order, which is why M2 is inserted first. The default view shows every employee's assigned accounts. Switching the view to Assigned through btEditPreferences and btSavePreferences keeps only admin's M1. Small helpers that assign an account and read the grid's first column keep the test readable.